The JSON wrapper's helpers are heavier than their callers need. ToArray<T> quietly coerces every element (numbers to strings, strings to booleans, and so on) through a private converter, and ToFloat has no real use. I want the class trimmed so that ToArray returns elements already of the requested type as they are, gives the default for anything else, and stays empty for a missing field. The unused float accessor should go.

Today ToArray<T> reads the field as an IList, returns an empty array when it isn't one or when it is a string, and passes each element through ConvertItem<T>. That helper tries a direct cast, then special-cases string, int, long, float, double and bool, sometimes by wrapping the item in a throwaway JSON holder just to reuse ToString or ToBoolean. It is a lot of machinery hidden behind a simple accessor. I want ToArray to do only a type check per element: cast when the item is T, otherwise default(T). With that, ConvertItem has no other caller in this class and can be deleted. ToFloat is a one-line cast over ToNumber that nothing needs, so it goes too. The extra `is string` guard is redundant, because a .NET string does not implement IList and the `as IList` already yields null. I am keeping ToNumber, ToInt and ToBoolean as they are.

The real edge case is a narrower meaning. A caller asking for ToArray<int> on a list whose numbers were parsed as double, or ToArray<string> on numeric items, now gets default values instead of converted ones. Every ToArray call site, and anything that called ToFloat, still needs a look so that each one asks for the stored element type. I'll update the summary comment to describe this. A test should cover a missing field, a non-list field, a list of matching items, and a mixed list where mismatched entries come back as default.